The twenty salary-amount text boxes on the salary decree parameter form (txtMablagParametr1HogugRadif1 through 20, in Acc.Pay.Hogugi) have their naming-control database set to None. Every other custom label and text box across the modules is being set to the fiscal-year database, and these boxes are out of step with them. Their history entries ("MablagHokmHogugi") and any naming lookups should resolve against the fiscal-year (Sal Mali) database, the same way the other forms in the application do. The form's layout and behaviour should otherwise stay exactly as they are.

At present each of the twenty amount boxes in Acc.Pay.Hogugi, txtMablagParametr1HogugRadif1 through txtMablagParametr1HogugRadif20, has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. All twenty share HistoryString "MablagHokmHogugi", HistoryType CL.General.HistoyType.Mablag and InsertVirgol = true. They also share top-right anchoring and a null ButtonShowHide. The only difference between them is the row number in the name.

The same property is being switched from None to DataBaseSalMali on custom labels and text boxes in other modules. Those include GeneralFRM grid forms, Acc.ControlForm, Acc.Cash, Acc.Anbar, Acc.Warranty and Acc.KharidForush, plus a CRM event form and cash report forms. So the intent is a consistent project-wide default in which these controls are bound to the fiscal-year database rather than to none. Here that matters more than usual, because these boxes carry a Mablag history. I don't know exactly how CL.General uses CurrentNamingControlDataBase; I would check it before editing. Probably it decides which database the control reads its naming text and history entries from. With None, the "MablagHokmHogugi" history is either missing or resolved against the wrong store.

I am setting the value explicitly in the designer code for each control instead of changing the default inside the CL.General control classes. A different default would quietly change every designer that omits the property. It would also be overridden anyway wherever None is serialized explicitly, as it is here and in the other forms. Editing the designer assignments keeps the change visible per form. It also matches what the other designer files in the same sweep are doing. Putting a loop in the form constructor to set all twenty at runtime would also work. It would fight the designer, though, which would write None back on the next save.

I need to cover all twenty rows without skipping any. They are declared out of numeric order: 1 to 6, then 20, 7, 19, 8, 18, 9, 17, 10, 16, 11, 15, 12, 14, 13. The interleaving makes it easy to miss one if I go by row number rather than by each block in the file. I should also check whether this form has any other controls exposing CurrentNamingControlDataBase that still say None. The sweep is meant to leave nothing behind. Anything else in these blocks, such as HistoryType, anchoring or InsertVirgol, is left alone.

Beyond this file, the rest of the sweep touches many designer files. Because the enum member is referenced by its full name, CL.General.NamingControlDataBase.DataBaseSalMali, the file needs no new using directive. After the edit, I'll open the form in the Visual Studio designer and let it re-serialize. That confirms the designer round-trips the value instead of dropping it as a default. If DataBaseSalMali happened to be the property's declared default, the designer would omit the line on save. That would be harmless but would make the file diverge from the others.

For testing, I'd open the salary decree parameter form against a fiscal-year database and type amounts into several rows, including row 20 and row 13. I'd then confirm that the Mablag history dropdown offers previously entered "MablagHokmHogugi" values, drawn from that year's data. A small automated check could construct the form and assert that every txtMablagParametr1HogugRadif control reports DataBaseSalMali. That would guard against a future designer edit reverting one of them to None.